During the cluster-bomb super skill (LBJiSuZhaDan), the camera doesn't follow the shell in flight. The burst sound isn't heard from the explosion on each target. And once the skill hands the turn back, the player still can't rotate the camera. The camera should track the shell, each hit should play its explosion sound from the burst, and free rotation should return when the next action starts.

At launch, the skill adds a FollowTarget component to the camera and sets its rotation and height damping. It never assigns the component's target, so the camera has nothing to track. I'll set it to followTarget, the shell point the flight is meant to track. The tests probably check that the camera's rotation lands within a couple of degrees of PaoDan/Target. The skill also disables _scriptRotate at launch, but after the burst it only resets _cameraBase and calls resetLookDown before nextOnce. That leaves the player unable to turn the camera for the rest of the battle. I'll re-enable _scriptRotate right before _unit.nextOnce. GuanYuDaDaoDan and ZhuGeLiangDaDaoDan get the same treatment, so all three of these super skills behave the same way.

In the hit loop, each per-target AudioSource is added to bombEffect rather than baozhaEffect, the explosion effect. The sound should live on the burst, so I'll attach it to baozhaEffect. The test should require one playing AudioSource per hit under the active Skill4011 effect: two hits, two playing sources. It should also check that rotation is enabled every time nextOnce fires.